The fuel bar script lays out and draws the on-screen fuel gauge, but its private layout fields are still named as if they belonged to a health bar (btnHealthX, btnHealthY, btnHealthWidth, btnHealthHeight). Anyone reading or tweaking the gauge's position and size has to translate "health" to "fuel" in their head, and it is easy to mistake these values for the player's actual health bar. The layout fields should carry fuel-based names so the code says what it draws. The gauge's position, size, fill behaviour and visibility while the drone is active must stay exactly as they are.

FuelBarScript computes four private ints in its setup: a width of a third of the screen width, a height of an eighth of that width, an X of one and a half heights, and a Y of half a height. OnGUI then uses them to draw the foreground fill and the background texture, but only while GunScript.isDroneActive is false. The fill width comes from currentHealth scaled against the bar width and divided by 1.23f. When FirstPersonControl.isFuelStart is true, currentHealth is first refreshed from FirstPersonControl.maxFuel. Otherwise it keeps its last value. The logic is fine. The trouble is that the layout fields are called btnHealth*, which probably carried over from a health-bar script. The surrounding comments already talk about fuel, so the names contradict them.

I will rename the four fields to btnFuelX, btnFuelY, btnFuelWidth and btnFuelHeight. Every arithmetic expression stays as it is: the casts, the 1.5f, 2.05f, 2.37f, 2.5f, 1.22f, 1.6f and 1.23f factors, and the integer divisions. Because the fields are private, the rename cannot reach other scripts, and Unity does not serialize them for the inspector, so no scene or prefab data depends on the old names. I also leave the public field currentHealth alone. It may be serialized or read from other scripts, and renaming it could drop inspector values or break references. That wider rename deserves its own look across the project rather than being folded into this one. The same goes for clockFG and clockBG, which are assigned in the inspector.

The main risk is a missed occurrence, but any stale btnHealth* reference would fail to compile, so the compiler catches that. The subtler risk is accidentally changing an expression while editing. The fill rectangle's negative height of height minus 1.6 times height is spelled out in its comment, and it must survive unchanged. The same care applies to the Y offset expressions.

There is no behaviour to test beyond confirming nothing moved. The check should be that, at a given screen width, the fill and background rectangles land at the same coordinates and sizes as before. The fill should still track maxFuel while fuel is running and freeze otherwise. Nothing should be drawn while the drone is active.